On the admin page, one player whose Overwatch stats lookup fails, for example when the gamer tag is not found, makes the whole page load throw. The list then stays empty. A failed lookup should only affect that player, who gets an empty row, while everyone else still loads.

Right now OnInitializedAsync fetches games, events and registrations. Then, for each registration, it calls GetFromJsonAsync on "GameStats/Overwatch/" plus the gamer tag, with "#" replaced by "-". GetFromJsonAsync throws on any status that is not a success. So one player whose lookup is refused, such as a not-found, aborts the whole initialization and the list stays empty. The code already handles a null result, so the cleanest fix is to turn a refused response into null. I will call GetAsync, check IsSuccessStatusCode, and only then read the body with ReadFromJsonAsync. Catching HttpRequestException around the call would also work, but it would swallow network failures too. Checking the status makes the intent explicit.

A failed GET of games, events or registrations should still throw, and I will say so in the init comment. A test should give one registration a 404 and check that it gets an empty row while the other players still get their stats.